The item bag has no way to simply buy a shop item for gold and keep it. The only purchase path buys and immediately uses it. The new use-or-buy popup needs a plain "buy N into the bag" action. When the shop row is unknown, the caller must still get a failure answer.

Today ItemBag only offers BuyAndUseShopItem, which buys and consumes in one request, plus SellItem for going the other way. The ItemUseOrBuyPopup's BuyItem mode needs to buy a chosen count without using it. Reusing the buy-and-use path would spend the items, so I'll add a separate method that sends the shop row's internal id and the amount to the ITEM_BUY_SHOP_ITEM port. I'll build the request through the existing PostData helper, like the other bag requests, and pass the caller's callback straight through so the popup can close on success.

The edge case is an internal id with no shop row. I look the row up in DB_Shop first. If it is missing, I call the callback with false and null and send nothing, so the popup isn't left waiting. A test should pin that a bad id yields callback(false, null) without a request. It should also check that a valid id posts SHOP_ID and AMOUNT with the given count.